The production terminal's interaction code no longer matches the shared machine APIs it calls. It reads a HUD-prompt flag straight off its definition. Its scan for neighbouring machines also converts grid offsets back and forth before looking each one up. The terminal should build and behave as before: it should only light up when a real adjacent machine exists, and it should show its interact prompt the same way other interactable machines do.

Right now `showHudPrompt` returns `myDef.showHudPrompt` directly. The generator visuals switch to asking the definition through `ShowInteractHudPrompt()`, so the terminal should use that call too and keep prompt behaviour the same across machines. The neighbour scan walks the edge and middle descriptors. For each one it adds `packedGridDir.ToVector3Int()` to `searchPos`, packs the result with `ToPackedPos()`, and hands that to `BuildController.GetMachineInstanceRef`. That lookup now takes a `Vector3Int` cell, so the packed form no longer fits.

I'll pass `searchPos + neighborMachine.packedGridDir` straight in. This relies on `packedGridDir` adding onto a `Vector3Int` and giving a `Vector3Int`, which I still need to confirm. If the operator isn't there, I'll convert explicitly rather than pack. The self-check with `IsRefSameAs(myMachineRef)` stays, so the terminal never counts itself. A test should place a terminal with and without an adjacent machine and check `foundValidNearbyMachines`. It should also check that a lone terminal does not count its own cells.